The parsing helper in the AettTyr feature names its list of hashed names `hash`, as if it held a single value. That misleads readers and invites mistakes when the method is edited later. The variable should be renamed to match what it holds, with no change in behaviour.

The method normalises a null `raw` to an empty string. It returns a cached list from `Parsed` if one is there. Otherwise it splits on commas, trims each segment, and adds `GetStableHashCode()` of each non-empty name to a new list, which it caches and returns. The local holding that list is called `hash`. Next to `name.GetStableHashCode()` that reads like one hash value, and someone could easily assume a scalar. The fix is to rename it to `hashes` at every use: the `TryGetValue` out variable, the allocation, the `Add`, the cache store and both returns.

This is purely a local rename. The cache key, the skipping of empty segments, keeping duplicates, and the null-as-empty handling all stay as they are. I'm leaving the method's name and signature alone, so callers need no change. Existing tests, if any, should pass unchanged. A test that covers "Wet,,Frost", a trailing comma and null input would confirm the rename altered nothing.